Logging out fails, or misbehaves, when the user signs out before any store's main page has started monitoring. The logout path always tries to stop the surveillance service even when it was never started. Logout should work cleanly from any point in the sign-in flow.

Right now the logout routine unconditionally awaits survellianceService.StopAsync() inside its try block, then unregisters the push notification hub client. If the user logs out during sign-in, for example from the cashier screen before a store's main page has begun monitoring, there is nothing to stop. Calling StopAsync on a client that never connected probably throws or hangs, so the rest of the cleanup is at risk. I will guard the call. When the service is an ISurveillanceServiceClient and reports IsDisconnected(), I skip StopAsync. Any other implementation keeps the current behaviour, so I don't need to change the service's public interface. That interface lives in a namespace with a different spelling, so I need the extra using.

The unregister step and everything after it still run either way. I could make StopAsync itself tolerant of being called while disconnected, but a check here is narrower and doesn't affect other callers. The sign-in tests on the phone host should cover logging out from the cashier stage and getting back to the login page without errors.